The linked-unit client does not work with the Main Unit's real-time hub as it exists today. It connects to the base address itself rather than to the linked-units hub endpoint. The event names it listens for do not match what the Main Unit sends, so state, playback, fader, music mode, fixture, digital output, panel and control value updates never arrive. A fresh connection is not reported as connected until a reconnect happens, and an old error stays visible. When the Main Unit removes this unit's approval, the client keeps the link open. The link should behave correctly end to end.

Today the connection URL is built from `baseUri!.GetLeftPart(UriPartial.Path)`. That only drops the query and fragment, so the client talks to the configured base address and not to a hub endpoint. The hub lives under `api/linkedunits/hub`, so I resolve that path against `baseUri`. I pass it as a relative path with the leading slash trimmed. That way a base address with a path prefix ending in '/' keeps its prefix. A leading slash would reset the path to the host root. If the base path lacks a trailing slash, its last segment is still replaced, so this is probably worth checking against how `baseUri` gets configured.

The handler names are the main reason nothing arrives. The client subscribes to names like "StateUpdated", "PlaybackStatusUpdated", "DigitalOutputRequest" and "ShowPanelRequest". The Main Unit sends each message under the name of its payload: "CurrentServerState", "PlaybackStatus", "PlaybackFaderStatus", "MusicModeStatus", "FixtureControlStatus", "DigitalOutput", "ShowPanel" and "ControlValueStatus". SignalR matches these strings exactly and ignores anything it does not know, so this fails silently. I rename the client side and do not add aliases. Listening on both names would hide any future mismatch. The payload handling stays as it is: each handler still deserializes through `LinkedUnitWire.Deserialize` and pushes non-null results into its subject, and the panel handler also requires a non-empty code. The hello and "ContentChanged" handlers do not change. I still want to check the server side to make sure no other name differs.

Revocation is new. When the Main Unit withdraws its approval, it sends "Revoked" with no arguments. The simplest correct reaction is to stop the connection. Stopping should run the existing close path, which probably completes the `closed` task. The outer loop should then come round and register again, and the Main Unit asks for approval again. I call `StopAsync` fire-and-forget because blocking inside a hub callback can deadlock the receive loop. I don't add a separate "revoked" state. The existing Unauthorized/Forbidden handling around `StartAsync` probably already covers what the user sees on the next attempt if approval is still missing, but I should confirm that.

On the first connect, the code currently goes straight from `StartAsync` to waiting on `closed`. The only place I can see `linkLostAt` being cleared is the `Reconnected` handler, so a link that came up cleanly may never report as connected. It also keeps showing the last error. After a successful start I set `linkLostAt = null`, push `true` into `connectedSubject` and call `ReportError(null)`. This should mirror what a reconnect does, so I'll compare it with the full `Reconnected` body to keep the two paths consistent.

An edge case is a "Revoked" message arriving during a reconnect, or racing with cancellation. `StopAsync` on an already stopping connection should be harmless, but the close handler must not report a misleading error in that case. Another case is a failed `StartAsync`: the new connected signal sits after the await, so a failure still goes to the catch blocks without marking the link as up.

A test should check that the hub URL resolves to `api/linkedunits/hub` under a base with a path prefix. It should check that each server event name reaches the right subject, and that a successful first start emits connected `true` and clears the error. Finally, it should check that receiving "Revoked" closes the connection and leads to a new registration.